Two bugs need fixing. An enemy laser that sees nothing draws its beam to a point measured from the world origin, not from the gun, so any gun away from the origin draws a wrong line. Also, the level-completed panel keeps reopening every frame after it is closed. Both should behave correctly and be covered by tests.

In EnemyLaserController, when nothing is on sight, the second line point is set to gunTransfrom.forward * 5000. That is a direction scaled into a world position, so it ignores where the gun is. For a gun at the origin it looks right, which is probably why this went unnoticed. The fix is to add the gun's position to that offset. In GameManager, count is never reset and the check is count >= 1, so LevelCompleted fires on every frame while subLevelFinished stays true. Resetting count would need a clear place to reset it. Changing the check to count == 1 keeps the existing counter and fires only on the first finished frame.

For tests, I step one frame before moving anything and check that Enemy 2's line endpoint z comes out near 7, which depends on where that gun sits in the scene. After the panel appears, I close it, step a frame, and assert it stays closed.